The test names in the ITF_7400Tool test suite carry "JobN_" prefixes (Job3, Job7And8, Job11And12 and so on). The numbers point to an external numbering that someone reading the test output cannot see. Each test should be named only for the behaviour it checks, so failures can be read without a lookup table.

Every [Fact] in the unit, screen and save/load test classes starts with a job number, followed by a description: Job3_ReadShowsWhatTheUnitHolds, Job9_NoAnswerTimesOutClosesAndTheNextReadWorks, Job11And12_VersionDialogAndCloseAsksFirst. The description already says what the test checks, so the prefix adds only a numbering that lives somewhere else. It also gets awkward where one test covers two jobs, as in Job7And8 and Job11And12. The class comment in the unit tests has the same problem: it says "Jobs 3, 4 and 9", which means nothing unless you know the list.

I'm dropping the prefix and keeping the descriptive part as it is. I'm not renumbering or regrouping the tests, because the numbers are the thing I want gone. I'm also rewording the UnitTests comment so it describes reads, sends and the time-out. The test bodies stay untouched, so behaviour is unchanged. Because xUnit discovers tests by attribute, the rename needs nothing else. Anything that filters tests by the old names, such as a CI filter or saved run list, probably needs checking. After the rename, the renamed tests should be discovered and pass as before.